In the viewer page test for snapshot, print and window captures, the print capture and the window capture run together in one scripted run. The print capture's answer can then arrive only after the window capture has already left print preview, so the test is order-dependent and flaky. The print result should be settled before the window capture begins.

Right now the test sends RequestImageCapture and RequestWindowCapture through a single HostScene.Run call, with a "wait 1" after each command. The print capture posts to "/print" and the window capture to "/window". Within one run, the window capture can begin while the print capture's upload is still pending. If the window capture switches out of print preview before the print's answer comes back, the print result depends on timing. The snapshot step already runs on its own, so only this pair shares a run.

My fix is to split the pair into two HostScene.Run calls and append both outputs to the same output string. The comment I'm adding relies on each run waiting for its upload before it returns. I should confirm that in HostScene.Run. Adding more "wait" commands inside one run would only buy time and would not guarantee the order. The later "out of bounds" check and the size assertions on the posted images stay the same. The test should pin down that "/print" gets its image before the window capture starts.